In FlexibleCam, the multiplayer arrival and ceremony camera code picks the Devito-specific clips by comparing the rider's character ID to the bare number 21010002. A reader cannot tell what that number means, and it could drift from the rest of the code. The check should name the character, and redundant casts should be dropped, so the camera code reads clearly.

Today the arrival path and the ceremony path each compare PlayerData.GetRider.Get_CharacterID() to the literal 21010002 in multiplayer mode. They switch to "ArrivalCamAnimationDe" or "CeremonyCamAnimation_De" for that character. The number is duplicated and says nothing about who it is. The project already has the KEY_CHARACTER_LIST enum, which should hold a KEY_CHARACTER_DEVITO entry. I need to check that entry's underlying value equals 21010002. If it does not, the camera picks the wrong clip for Devito, and nothing would flag it. Casting the enum to int keeps the comparison against the int that Get_CharacterID returns. I prefer that to changing the getter's return type, which would touch more callers.

While I'm here, the `as BoxCollider` after AddComponent<BoxCollider>() does nothing, because the generic call already returns BoxCollider. The trigger setup and the TransparentCheck tag stay the same. Behaviour should not change. A test should confirm that, in multiplayer, a Devito rider still gets both "De" clips and other characters still get the default clips.